Battle code still compares a role's camp against the old CAMP.SELF and CAMP.ENEMY values, while other battle code has already moved to a single camp scheme with attacker and defender sides. This file still subscribes, unsubscribes and routes heal events using the old names. It needs to use the same camp values as the rest of the battle code, so that damage, dodge, heal and strategy-heal handling keep firing for the right side. Behaviour should stay as it is: enemy-side roles react to being hurt, and our side reacts to dodges and heals.

Today the role overlay checks `_battleRole.Camp == CAMP.ENEMY` to decide whether to hook `EBattleRoleEvent.Hurted`. It checks `CAMP.SELF` to hook `Dodge` and `Healed`. The add and remove paths use the same conditions, so subscriptions are symmetric. The heal path also checks `casterRole.Camp == CAMP.SELF` on a Loong-type caster before forwarding to `BattleController.OnStrategyHeal`. Another file now compares `Camp` against `BattleCamps.Attacker` instead of `(int)ECamp.Ally`, and other files drop `using Data` and `HW2020`. So `Camp` is probably typed as, or expected to match, `BattleCamps` now, and these old `CAMP` comparisons either won't compile or will compare against the wrong values.

I'm mapping SELF to `BattleCamps.Attacker` and ENEMY to `BattleCamps.Deffener`. The odd spelling is the existing member name, so I keep it. The blood-bar code already treats Attacker as our blue side, which supports the mapping. I considered casting to int to keep the old constants, but that keeps two camp schemes alive, which is the problem I'm removing. The add block and the remove block have to change together. If they diverge, a handler is left subscribed after teardown, or is removed without ever being added.

It still needs a look whether any role can have a camp that is neither Attacker nor Defender. Such a role gets no extra events, same as before for non-SELF, non-ENEMY camps. A test should pin down four things. A defender role receives `Hurted` callbacks. An attacker role receives `Dodge` and `Healed` callbacks. Teardown removes exactly what setup added. A Loong caster on the attacker side triggers `OnStrategyHeal`, including when the heal comes through a `Bullet` whose `RootCaster` is that Loong.